Game test runs each start the game fresh with `Program.Start` on a data folder. But the game's plain singletons keep their instances from an earlier run in the same test process. So a second test sees stale profiles, inventory, heroes and quest state. Each run should begin as a new process would. Tests also need one short way to reach the guild hall with a given profile and save slot. That keeps the new profile and adventure tests readable.

The GameRun constructor hooks `Application.logMessageReceived`, calls `Program.Start(DataFolder)` and builds the Commands helper. Nothing clears the static `_instance` held by classes deriving from `ReusableScripts.Generic.Singleton<>`. Those instances come from types like ProfileManagement, PlayerInventory, HeroList and QuestCompletion. Tests that mutate them bleed into later tests. I could add a reset method to each singleton, but that touches many game classes, and new ones would be missed. Instead I'll reflect over the assembly containing `DataStorage.Profile`. For each type I walk its base chain and find closed `Singleton<T>` bases. I skip open generic bases, whose static field can't be set. Then I null the private static `_instance` field. This assumes the field really is named `_instance` and lives in that one assembly. Singletons in other assemblies would be missed. That is worth checking. The reset must run before `Program.Start` so start-up rebuilds everything.

For navigation I'll add a helper that runs until the main menu and clicks Load. Then it picks the profile button by index, with 1 as the default, and the save slot by name, with "New Game" as the default. Finally it runs until the guild hall. Tests should show that a fresh run grants the two starting heroes and starting inventory, regardless of which test ran first.